The gauge library's rounded/clipped rectangle geometry class carries an awkward "2" suffix, RoundedRectangle2. It reads like a leftover duplicate, and anyone working on the backgrounds, rims, glass or LEDs has to wonder whether some other "RoundedRectangle" exists and which one to use. The class should simply be called RoundedRectangle. Every place that builds these shapes should refer to it by that name. How the shapes look must not change: clipped, rounded and plain rectangles should render exactly as they do now.

In this file, the ClippedRectangle case for the rectangular background and the ClippedRectangle case for the rectangular rim both build their shape with RoundedRectangle2, passing true as the last argument. The comment next to the background says this type is chosen over RectangleGeometry because of that extra flag, which shapes the corners. When the effect is on, the rim builds one geometry, shrinks the rect by thickRadius * 0.1 on each side, and builds a second one. The type itself is internal sealed, derives from ShapeBase, and has two constructors: one taking a Rect and one taking a center point plus a size. Nothing about it needs a numeric suffix, so I am renaming the class to RoundedRectangle.

I am doing a plain rename rather than adding a new type or alias. A forwarding subclass is not possible because the class is sealed. Keeping both names would bring back the same confusion about which one to use. Because the class is internal, the rename is probably contained within the assembly, though I still need to check that nothing else, such as XAML or reflection, refers to it by name. The RoundedRectangle name should also not clash with any other type that is visible where these files are compiled.

In this file I will update both rim constructions and the background construction, and fix the comment that names the type. In the other files the same rename covers the glass ring, the clipped rim frames in the primitives, and the LED Rectangle, RoundedRectangle and ClippedRectangle cases. The class file also moves, and its doc cref tags get updated. Arguments stay exactly as they are, including the true/false flag. A test should build each shape variant and check that its bounds and path outline are the same as before the rename.